The contract search box in the contracts lookup form does nothing. Typing text and pressing Enter just reloads every contract, newest number first, whatever was typed. Users need the list narrowed to contracts whose number or description contains the typed text, depending on the chosen column. An empty search should still show everything.

FILTRAR builds a fixed query that selects numeroContrato and descripcion from arrContratos, ordered by numeroContrato descending. It never reads txtBuscar, so the search box has no effect. The doc comment admits this. The form already keeps a colum value, which I take to mean "0" for the number and "1" for the description. I'll use it to choose the column to match. I add a WHERE clause only when the trimmed search text is not empty, so an empty box keeps today's full list. The ORDER BY stays at the end in both cases. The text is passed as a parameter wrapped in percent signs for a contains-match, instead of being joined into the SQL. That keeps quotes typed by the user from breaking the statement.

Matching numeroContrato with LIKE depends on SQL Server converting the number to text, which it should do implicitly. That still needs a check against the column type. Any value of colum other than "1" falls back to the number column. Tests should check three cases. A description fragment with colum "1" returns only the matching rows. A number fragment with the default column does the same. An empty box still lists every contract in descending order. The doc comment needs updating to describe the new behaviour.